Cloning access rights onto an existing role can leave the "CLONETOEXISTING" transaction open when an earlier step fails. A failed commit is also reported as success. The stored-procedure command used for role comparison is never disposed. Failures should be reported and nothing should be left open.

In the clone-to-existing path, the rights-clone SQL runs inside an outer branch that probably checks the result of an earlier step. The inner branch commits on success and rolls back on failure. The outer branch has no else, so when that earlier step fails the transaction started for "CLONETOEXISTING" is never rolled back. The caller also gets the last exec result, not the commit's, so a failing CommitTransaction is invisible. I'll assign the commit result to res and add an else that rolls back. Wrapping everything in try/finally is an option, but explicit branches fit how the rest of the class handles transactions.

Separately, the command from provider.CreateCommand(storedProc) is never disposed. A using declaration ties it to the enclosing scope without restructuring the block. A test should force the first step to fail and assert that a rollback happens, and should force a commit failure and assert that res reports it.